The call that builds a DocumentModification in this modification method wraps the RetainSelection flag expression in an explicit cast to DocumentModificationFlags, and that cast does nothing. Tidy the call so it reads cleanly. Behaviour must stay exactly the same.

Right now the method reads the deleted text with Newline terminators so its length matches buffer offsets. It then passes the flags argument as a conditional: DocumentModificationFlags.RetainSelection when the options include DocumentModificationOptions.RetainSelection, otherwise 0. That whole conditional is cast to DocumentModificationFlags. In C# a constant-zero literal converts implicitly to any enum type, so the conditional already has the type DocumentModificationFlags. The cast is redundant, and analyzers probably flag it as noise.

I will only drop the cast and keep the parentheses around the conditional. I am not rewriting the expression in another form, such as a bitwise mask, because that would change how it reads and risks changing its meaning. The value passed stays the same in both branches, so no other code has to change. The tests to cover this: a modification made with RetainSelection should still carry that flag, and one made without it should carry no flags.